The management tests do not cover saving an office. The mandant flows are tested, but nothing checks that saving from the create/edit office view actually stores the office through the management service and then takes the user back to the office overview list. A test is wanted so that a regression in this workflow is caught.

The test class already builds a ManagementViewModel through NewManagementViewModel for a given role and drives mandant commands by calling ExecuteAsync with a DoWorkEventArgs and then ExecuteAsyncCompleted with a RunWorkerCompletedEventArgs built from its result. I can drive the office save the same way. I set EditOffice on the view model's CreateOfficeViewModel to a fresh Office (number 9, description "Neu"), construct a SaveOfficeCommand on it, and run the two phases. I use an Owner role, which is probably allowed to manage offices.

To assert that the save reached the service, the fake management needs a SaveOffice override that records the office in a static SavedOffice field and returns it. The save path probably also reads user settings, so the fake gets a GetUserSettings that returns an empty list. That is an inference and still needs checking against the command. The test should check that the exact instance reaches the service, using Assert.Same rather than Equal. It should also check that MainView ends up as OfficesOverviewList. Because SavedOffice is static, it can carry a value over between tests. That needs a look if more office tests are added later.